Writing an IFC model fails whenever an enumeration attribute such as IfcOccupantTypeEnum has been created but never given a value, because getStepParameter hits the null and throws. An unset enum value should be written as the STEP null marker $, so that the export still completes.

Today the Ifc2x3 IfcOccupantTypeEnum wrapper leaves value null when built with the parameterless constructor. toString already guards against that and prints "null". getStepParameter does not. It calls value.toString() in both the type-name branch, which gives IFCOCCUPANTTYPEENUM(.OWNER.), and the bare branch, which gives .OWNER. With no value set, either branch throws, and the doc comments even describe the throw as the contract. In STEP an unset attribute is written as $, so that is the natural output here. I considered making callers check for null first, but callers reach this through the shared getStepParameter override, so the fix belongs inside it.

I'll add one early return of "$" when value is null. This covers both includeTypeName cases, and the rule is that a missing value never gets the type-name wrapper. The doc comments on the constructor and on getStepParameter need rewording to match. The same guard goes into the other enum wrappers, such as the Ifc4 occupant, window, engine and furniture enums, so that they all behave alike. A test should check that a fresh instance returns "$" for both true and false, and that a set value still gives the dotted form with and without the type name.